The change-password screen has its own error handling: it catches and logs exceptions and shows a generic "Could not change the password!" alert. Login, register, forgot-password and profile screens repeat the same pattern. Failure reporting should live in one place, so screens stay thin and users see one consistent message per failure.

Today the ChangePassword command sets IsLoading, awaits userManager.ChangePassword inside a try/catch/finally, and logs any exception through Logger. It clears IsLoading in the finally block. It then closes on success or calls App.DisplayAlert with a fixed text on failure. The sibling view models do the same thing around their own calls, so error display is scattered and repeated. That is the reason for this screen's `Common` import. I want the view model to await the call and read the returned bool. It closes on true and otherwise does nothing, so the try/catch, the alert and the `Common` import go away.

This only holds if the manager layer reports failures itself and turns exceptions into a false result. Otherwise IsLoading would stay true after an exception. I still need to check that ChangePassword meets this, along with the other manager and REST calls I simplify the same way.

A test should pin down three things. On a failed change, the screen stays open and the user sees exactly one alert, not two. IsLoading always ends false. On success, the screen closes.